When the repair-confirmation popup opens, the date picker's value carries the current time of day along with the date. Validation then adds the separately picked time onto that value, so the combined moment is wrong. The popup should start at today's date with the current time shown in the time picker.

The constructor sets dateTime to DateTime.Now and Time to DateTime.Now.TimeOfDay. Validation builds dateTimeTemp as dateTime.Value.Add(Time.Value) and rejects it if it is earlier than DateTime.Now. Since dateTime already holds the current clock time, adding the time of day counts that time twice. If the user keeps the default date, the result lands far ahead of what they chose, and a time that is really in the past can still pass the check. A date picker probably resets the value to midnight once the user picks a different day, so the bug likely shows mostly with the untouched default.

The fix is to start dateTime at DateTime.Today, which is midnight, so the sum equals exactly the picked date plus the picked time. I'd rather do that than strip the time inside the validation, because it keeps the bound value a plain date, which is what the picker means. The comment above the check needs rewording to match. A test should confirm that accepting the defaults gives roughly the current moment, and that choosing a time earlier today brings up the warning toast.